When the invoice renderer turns its page bitmaps into a PDF, the step that converts each bitmap into an iTextSharp image should not depend on iTextSharp's System.Drawing.Image overload. Each page should still be placed at 0,0, scaled to fit, and added as before.

The loop in InvoiceRenderer goes through lienteros from 1 to Count. For each entry it opens a new PDF page and calls iTextSharp.text.Image.GetInstance with the entry cast to System.Drawing.Image, passing ImageFormat.Png. That leaves iTextSharp to convert the System.Drawing bitmap to PNG itself. I want to do that step myself and give iTextSharp only raw bytes. Probably that overload is a problem for how this project builds or references iTextSharp, though the exact cause still needs a look.

I save each bitmap as PNG into a MemoryStream and pass stream.ToArray() to the byte-array GetInstance overload. The stream sits in a Using block so it is disposed on every page. The rest stays as it is: SetAbsolutePosition(0, 0), ScaleToFit to the page size, then pdfDoc.Add. A test should render several pages and check that the PDF has one page per bitmap and that each image matches the size and content of its source bitmap.